When an item sits under a package or package body, the engine reports the package's name as the database name. When the parent is a server or database, the database name is left unset. Package names should be reported as the container, and server or database parents should supply the database name. That way the details read correctly.

While the code walks an item's parents, it checks veItemParent.DisplayIcon. For PL_PackageBody or Package it assigns the parent's Name to databaseName. For Server or Database it assigns the Name only to schemaAndDatabaseName. So a package parent produces a database name that is really the package, and a server or database parent never fills databaseName at all. The two fields are mixed up.

I'll send the package name to containerName and, for server or database parents, assign the Name to both databaseName and schemaAndDatabaseName. The nearby comment says the direct parent, one level up, also gives the container name, so I need to check whether that later assignment overwrites containerName. If it does, ordering decides which value wins for a package that is the direct parent. A test should cover a procedure inside a package and an object under a database node, and confirm the container and database fields each get the right names.